The sign-in intro steps hard-code their layout numbers: a 300-wide field, a top offset of 96, and similar values repeated across the email, code, password and phone steps. Tuning the layout means hunting down every copy, and the copies can drift apart. The steps should share one definition of these dimensions.

In EmailStep the address and code fields are each built with a literal width of 300 and placed at a literal top of 96. The same numbers appear in CodeStep, and the width of 300 appears in PasswordStep. PhoneStep already uses ControlWidth for its country box, so a shared width value is probably already in reach from IntroStep. I will use ControlWidth for the width and a matching ControlTop for the vertical offset, so the email step lines up with its siblings. Both fields still sit on the same spot, and only one is visible at a time. This is a pure refactor.

The other steps change in the same pass. CodeStep gets the width, the top and its default box count. PasswordStep gets the notes height. IntroStep's LinkTop and PhoneStep's field height get named values too. Before relying on ControlWidth and ControlTop, I should confirm they hold exactly 300 and 96, so that nothing moves on screen. A layout or snapshot test should pin down that the fields keep their current positions and widths.